When a settings import fails, for example because the chosen file is not a settings file, the user gets the error message and then also "application settings imported successfully". That is contradictory and misleading. On failure, only the error should appear, and the current settings should stay as they are.

In the import handler, currentValues.init_fromFile("EXTERNAL") returns a status. A status of -3 returns at once, with no message. Any other non-zero status shows "error reading application settings file (error N)", reloads the local file, and then falls through to the rest of the handler, including mainWinRef.ApplyMainWinSettings(). At the end the success message is shown no matter what, so a failed import reports both an error and a success.

I want to keep the fall-through, because after the local file reloads the side entities probably still need to restart. So I show the success message only when appstatus is 0, rather than returning early in the error branch. I also update the comment to say the success message is skipped. The test should pick a junk file and expect exactly two answered dialogs, the file picker and the error box. It should also check that the band list still matches what was imported before.